Our tests sign in by typing straight into the account panel's name and password fields, even when the panel is hidden. Real users can only type after opening the account list and choosing "New account", which shows the panel. Sign-in in tests should follow the real flow so hidden-panel bugs cannot slip past.

Today every test file builds its own login steps. It types into LoginUI/AccountLogin/NameInput and PasswordInput, then sends OnStartClick to MainLogin, without the panel open. One test will even check that typing into the hidden panel gives "not shown", so the old shortcut will no longer match what a user does. I want one shared helper in the harness that runs the real sequence. It sends OnAccountClick, clicks the list entry, types the name and password, closes the panel with OnClose, then starts. Callers keep their own frame waits around it.

The entry to click is the edge case. On a fresh device "New account" is Item, the only entry in the list. With an account already remembered, Item picks that account and the panel never opens, so "New account" is a later entry such as Item1. That is why the helper takes the entry name as a parameter, with Item as the default. I also let the password be passed in, since one login test uses a password other than the default "secret". All the tests that type credentials should switch to the helper. Tests that check "not shown" pin down that typing only reaches the panel once "New account" has been chosen.